Recording from ASIO devices that use the padded big-endian 32-bit formats (Int32MSB16, 18, 20 and 24) comes in far too quiet, and negative samples read as positive. Input should reach full scale with correct sign, matching the output path and the little-endian forms.

The input conversion for the big-endian 32-bit family assembles the four bytes into an int, with the first byte in bits 24 to 31, and scales it by 1/0x80000000. That works for plain Int32MSB. For the padded forms, though, the sample sits in the low bits, as in the LSB forms. So a 24-bit sample is read at about 1/256 of its level. For a negative sample, bit 31 reflects the padding, not the sample's own sign bit. The output path for these types now writes the clamped value straight into the low bits with no gainshift, so input has to be its mirror.

I'll keep the single 1/0x80000000 scale and shift the assembled int left by 32 minus the depth: 16 for 16-bit, 14 for 18-bit, 12 for 20-bit, 8 for 24-bit, and 0 for Int32MSB. The shift moves the sample's sign bit to bit 31 and throws away whatever sits above it, so it works whether the driver sign-extends or zero-fills the padding. A test should feed, say, 24-bit words holding the largest positive value and the most negative value. It should expect values close to +1 and exactly −1. It should also round-trip a buffer through the output and input conversions.